Working out which mission comes after the current one lives in a static helper in MissionHelper, which reads the static mission list GuiMenuChooseMission.AllMissions directly. "Play next" from the pause menu should get its next mission from the central mission manager, so the mission-ordering rules live in one place.

Right now MissionHelper.GetNextMission takes the static GuiMenuChooseMission.AllMissions and finds the current mission's number. It picks missions[number] when number is less than the count, and otherwise wraps to the first mission. Then it sets ComplexityDegree on that shared object: Easy when number is 0 (the tutorial), and otherwise the same difficulty as the current mission. So a helper tied to a menu class both decides the order and changes a mission description in place. GuiMenuInGamePause.OnSingleplayerPlayNextClick is the caller I need to switch.

Rather than keep a second copy in the helper, I'm removing it and sending the pause menu to MissionManager.Instance.GetNextMission. That version still needs a look to make sure it covers the same edge cases: wrapping from the last mission to the first, the tutorial moving on to the first mission on Easy, and keeping the difficulty otherwise. A test should pin down those three cases.